The data tests mix two unrelated concerns. The test meant to check where the backup database file lives also opens LiteDB directly, seeds old presentation favorites and asserts on the favorites cleanup. A settings test also has to set up BSON itself before it resolves its repository. Favorite handling is changing at the same time, so these tests now depend on LiteDB details that are not what they check. The tests should pin only the file layout and deletion behaviour reached through the container, so they stay stable while the favorites code moves.

Today the backup test resolves an IFavoriteLiteDbProvider for DbFileProviderType.Empower. It asserts that ExistsOldPresentationFavorites is false before any database exists. It then opens a LiteDatabase on the Empower path and inserts one current favorite (ElementId) and one old one (PresentationElementId). It runs CleanUpOldPresentationFavorites and reads the collection back. Only after all that does it copy the file to the backup path and call DeleteFile. Separately, the settings test calls BsonInitializer.Initialize with an NLogWrapper before resolving the settings repository factory.

The problem is coupling. FavoriteLiteDbProvider is dropping its CollectionExists guard in both methods, and the Read call in CleanUpOldPresentationFavorites now yields the deleted count with 0 as its fallback instead of a bool. So the favorites assertions describe behaviour that is being reworked, and the first check against a not-yet-existing database depends on how Read and the unguarded collection call behave. None of that says anything about where the backup file lies. I'll rename the test to say what it really checks: the backup file lies beside the database, and DeleteFile removes only the backup. I'll drop the favorites resolution and every direct LiteDB use, along with the LiteDBAccess.Provider using. The manual BsonInitializer call and the Shared.Initializers using go as well. The settings test probably does not need that setup to pass, but I still need to confirm that no other path depends on it.

A possible middle ground keeps a slimmer favorites check here, but that leaves a file-layout test tied to LiteDB's schema handling. Favorites cleanup belongs in its own test next to the provider, if it is covered at all. The backup test then needs a real file to copy. Creating the directory and writing a short text file to the database path is enough, because the test only cares that bytes exist at that path, not that they form a valid database.

Edge cases: File.Copy throws if the target already exists. Each TestDataRoot is fresh, so the backup path starts empty, and that should stay true. The directory must exist before the write, so CreateDirectory stays first. The test should pin that the Empower path equals DbFile(root), that the backup path is empower-backup.db in the same directory, and that after DeleteFile the backup is gone. To match the new name, it should also check that the database file still exists.